The marshalling helpers that turn struct arrays into bytes and bytes back into structs name their unmanaged buffer `I` in one place and `i` in another. In the array helper, `I` sits beside the loop counter `i`, so the two are easy to confuse when reading or editing the code. The buffer should have a clear, consistent name in both helpers, with behaviour left exactly as it is.

The array-to-bytes helper allocates one unmanaged block of `objsize` bytes with `Marshal.AllocHGlobal` and holds it in `I`. A loop counter `i` runs over `cua`, and each element is written with `StructureToPtr`, copied into `arr`, block-copied into `Data`, and the block is freed at the end. `ArrayToStruct` does the reverse but calls its pointer `i`. So within one file, `i` is an index in one helper and a pointer in the other, and `I` and `i` differ only by case inside the same loop. A slip there would still compile and would be hard to spot. I'm renaming both pointers to `ptr`, which says what the variable is and matches across the helpers. That is better than renaming the loop counter, which is the conventional name.

This is a pure rename. Allocation size, the `false` flag on `StructureToPtr`, the copy offsets and the free all stay as they are, along with the comment about reusing the buffer. A nearby counter in the replay code is being renamed in the same spirit. Existing round-trip tests, where struct array goes to bytes and back to structs, should pass unchanged. One worth pinning down is a multi-element round trip, so the per-element offset `i * objsize` stays covered.